Each appendix and chapter test that opens a form from the main Indice menu repeats the same dozen lines of setup: find the label, click it, and check the menu stays visible. This boilerplate hides what each test is really asserting. The menu-opening tests should shrink to just the form type, the label prefix, and the form-specific criteria checks.

Today each "TheMainMenuOpens…WithItsCriteria" test inside Run does the same steps. It opens Indice and finds the first Label whose Text starts with a prefix such as "Appendix - A1. ". It wraps ClickControl on that label in Dialog(Of T), and afterwards asserts that menu.Visible is true. Some tests (A1, A5, A3, A11, A12, NonVessel) also set App.DiagnosticState.ResetPending to True before the click and assert it is False inside the dialog callback. Germi and Omeostasi skip that part. I'll pull the shared flow into a generic FromMenu(Of T)(prefix, check) helper, probably next to Open and Dialog in the shared test base, so each test passes only its own row assertions.

The open question is the ResetPending check. If FromMenu always sets and checks it, Germi and Omeostasi would gain an assertion they never had. That only works if those menu entries also clear the flag, which I need to confirm. If they don't, the helper should leave it out. The menu.Visible assertion must stay in the helper so no test loses that coverage. Prefix matching keeps the same StartsWith-first-match behaviour, including the trailing space, so "1. " cannot match "10. ".